When a parameter list collection has no steps, the parameter lists view goes empty, and the user can no longer see which lists exist. Instead, every list should stay visible in its place, just showing no values, so that the view stays consistent with the collection.

In the method that aligns entries with values (GetItemsWithValues), the branch for the case with no steps reassigns the local parameterListEntries to an empty collection. The caller's collection is left untouched, but what comes back is a different, empty instance. The load path assigns Items from the mapped DTOs and then assigns Items again from the aligned result. With no steps, that second assignment replaces the mapped lists with nothing and raises a change notification, so the view blanks out.

I want that branch to work like the normal path. It should keep the same entries and, for each one, clear parList.Values. Returning an empty or fresh collection would still drop the list names or raise a notification. Clearing in place means the method always returns the same collection, so I am also correcting the comment at the call site. A test should check that with no steps the same Items instance survives, with every entry present and its Values empty. It is probably also worth checking that nothing else relies on the old empty result.